Some identifiers are misspelled, which makes the code harder to read and search. In the intro behaviour, the field that holds the intro clip name is spelled `_introAnimaton`. In the platform achievement interface and its implementations, the parameter is spelled `achivementName`. Both should be spelled correctly, and nothing should change in how the code behaves.

In IntroBehaviour, the private string `_introAnimaton` stores the configured `_animationName` during Awake. The intro code compares `_animationName` against it to decide whether to call StartIntro right away, which happens only when no idle clip is set. StartIntro then assigns it back to `_animationName`. The misspelling is cosmetic, but it hurts grep and readability. I am renaming the field to `_introAnimation` at all four places it appears: the declaration, the Awake assignment, the equality check and the StartIntro assignment. It is private and not serialized, so no inspector data or outside callers depend on the name. The comparison logic stays exactly as it is.

In the same pass I am fixing the `achivementName` parameter of AddAchievement. It appears in the IPlatformSpecifics interface, in the empty WiiU implementation, and in the Steam implementation, where it is passed to SteamUserStats.SetAchievement. Parameter names do not affect overload resolution, but callers using named arguments would break, so those are probably worth a quick search. No new tests are needed. Compiling the project, plus a check that intros still start immediately when the idle clip is empty, covers it.